Resetting a password for a username that doesn't exist crashes the page instead of quietly doing nothing. The login model also opens a database context in every method and never releases it. Both should be fixed so the login flows behave predictably and don't leak resources.

In resetPassword I look up the user with context.logins.First on the username. First throws when nothing matches, so an unknown uname blows up before the password comparison even runs. I'll switch to FirstOrDefault and only update when the row exists and the stored pwd matches. That way a wrong username behaves the same as a wrong password: no change and no exception. I'm not wrapping this in try/catch, because catching the exception would hide real database errors too.

Every method here creates an ArduinoDatabaseEntities7 and leaves it open. I'll call Dispose at the end of the add, resetPassword, getusername and the id lookup. In getusername I dispose only after ToList, so the query runs first. A using block would be tidier, but explicit Dispose matches what I'm doing in the cart and item models. The cart interface and controller change separately. A test should cover an unknown username, a wrong password and a correct password on resetPassword.